Every query method in the dbAccess class creates a fresh command, replaces the reader field and never closes the previous reader or disposes the previous command. Running many queries in one session piles up open readers and commands on the connection. With SQLite, a reader that is still open can also block later writes or table changes on that connection. Calling CloseDB before any query has run also throws, because the reader and command are still null. Each query should clean up after the previous one, and closing the database should work whether or not anything was queried.

Right now every query method in dbAccess follows the same pattern. BasicQuery, the SELECT helpers, the deletes, table creation, the inserts and the updates all assign dbcmd = dbcon.CreateCommand(), set CommandText, maybe add parameters, and then assign reader = dbcmd.ExecuteReader(). The fields dbcmd and reader are simply overwritten. Whatever reader and command were there before lose their reference in the fields without being closed. CloseDB later calls reader.Close() and dbcmd.Dispose() with no null check, so calling it on a freshly opened connection that never ran a query throws a null reference exception.

The root cause is that the class keeps one "current" reader and command in fields but never manages the switch from one to the next. With SQLite, an unclosed data reader keeps its statement active on the connection. That can hold locks and cause later statements such as DELETE, UPDATE or CREATE TABLE on the same connection to fail or behave unexpectedly. Even when it causes no failure, the native statements pile up until the connection closes.

Since every method already creates the command in one identical line, I want a single private helper that closes the existing reader if there is one, disposes the existing command if there is one, and returns dbcon.CreateCommand(). Each of those lines then calls the helper instead, so each method still owns its own text and parameters and nothing else about the call sites changes. I considered wrapping each command in a using block and closing the reader at the end of each method. That fails for BasicQuery and probably for the SELECT helpers, because they hand the reader to the caller or read from it after returning. Disposing the command there would pull the reader out from under the caller. Releasing the previous pair lazily, when the next command is needed, keeps the current contract: the most recent reader stays valid until the next call on this object. Callers holding a reader across another query on the same dbAccess were already depending on something fragile. I should check whether any caller does that, because it will now see its reader closed.

CloseDB gets the same null guards, so closing works even if no query ran. It already nulls both fields and the connection afterwards, and that stays. The helper checks for null, so the first query after opening works when both fields start out null. Closing a reader that is already closed should be harmless, so a caller that closed its own reader is fine. The helper does not guard dbcon. Calling a query after CloseDB still fails as before, and I am not changing that here.

I notice that some methods use values.length and fieldNames.length, which are not members of a C# array (the member is Length). That is outside this task, so I leave it alone and only swap the command-creation line there as well.

A test should run several queries in a row on one connection. For example, a SELECT left unread followed by a DELETE or UPDATE on the same table should succeed. It should also check that the reader returned by an earlier BasicQuery call is reported closed once another query runs. Finally, it should open a connection and call CloseDB straight away and expect no exception, and check that CloseDB after normal use still closes the connection.